The delivery form's title check compares delType with a bare 0, while the rest of the form compares it with DeliveryType members. That leaves the reader to work out that zero means Delivery. The toolbar helper InvokeHandler also takes a parameter named c. Both should read clearly, and the form's behaviour should not change.

Right now labTitle.Text is set from a check of delType against 0. Zero gives SoftEnvironment.DelBillCaption and any other value gives ReturnBillCaption. The comment above it points out that the code later compares against DeliveryType.Return, so two styles sit side by side for the same variable. I'll compare against DeliveryType.Delivery and shorten the comment to match. The change only keeps behaviour the same if Delivery is the zero member of DeliveryType, and I should check the enum declaration to confirm that. I keep the "every other value is a return" fallback exactly as it is, so any other enum value still gets the return caption. I don't rewrite the check as equal to Return, because that would change the title for any third value.

InvokeHandler's parameter c becomes item, and the XML param tag and the Enabled check are renamed with it. The method still runs the handler only when the toolbar item is enabled. A test should confirm that a Delivery-type form shows the delivery caption and a Return-type form shows the return caption. It should also confirm that a disabled toolbar item still blocks its shortcut. The other form is getting similar readability renames alongside this change.